Combo-box columns in the grid produce text that does not match what the user sees on screen when cells are read out as shown, for example in the footer or summary rows and other output built from displayed values. Those cells should carry the same display text the grid shows (현금, not 0), formatting included.

ShownValue exists to return a cell's value as the grid displays it. For a ComboBoxEditSettings column it calls combo.GetDisplayText with the cell value and an explicit false second argument. That flag probably turns off the editor's display formatting, so the result can differ from the on-screen text. That defeats the purpose the comment states. Non-combo columns return the raw GetCellValue unchanged, and I leave that branch alone.

The fix is to call GetDisplayText with only the value, so the settings' default, formatting-applied path produces the text. I prefer this to mapping the value to a list item by hand, because the editor settings already know their items and display member. It is worth checking other callers in the project that pass the same flag. A test should put a combo column on a grid whose items map a numeric value to text, such as 0 to 현금, and assert that ShownValue returns 현금. It should also cover a value with no matching item and a null cell.